After a factory reset, the app always readdresses the unit at a hard-coded LAN address. This makes the post-reset reconnection path untestable and unusable wherever the unit's default address differs. The default address should be configurable, and the reconnection handshake should be covered by a test.

Today FactoryReset sends RestoreDefaults to the SCU. It then sets EndPoint to a fixed 192.168.1.2 on port 50116, raises the Address change, and clears state so a fresh handshake follows. Because that address is baked in, the existing test cannot let anything reach it. It wraps the call in try/finally and removes the stack from the test adapter right away. So it never checks that the handshake actually happens. I will move the address into a user-scoped setting, DefaultIPAddress, that defaults to 192.168.1.2, so production behaviour stays the same. The test can then point it at 127.0.0.1.

The port stays 50116. The rest of the reset, including the RestoreDefaults frame, the cleared slot names and IsConnected being false, is unchanged. The test should still assert all of that. It should then call CheckConnection the way MainWindow's timer does, and assert that exactly one ReadyIndication goes out. Since the setting is user-scoped and persists across tests, other tests that read it probably need a check.